The ground-fitter movement controller only works on objects that have an actor component. If it is used on an object without one, the movement update crashes on a null reference and nothing moves. It should fall back to plain camera-relative movement in that case.

Right now the movement update reads `_actorComponent.AnimationManager.IsAnimation`, `_actorComponent.Actor.IsDie` and `_actorComponent.ActorType` with no null check. The attack-and-death guard and the camera-relative branch both assume an actor component is attached. So any object without one throws before it computes a direction. I'd rather treat a missing component as "no restrictions" than bail out early. With no actor there is no attack animation and no death to block on. Such an object should take the camera-adapted forward just like a Character does, so I add a null short-circuit to both conditions.

Actors that are present behave as before. An Enemy-type actor still skips the camera adaptation, and an animating or dead actor still can't change direction. I should look at the rest of the update for other `_actorComponent` dereferences that need the same care. A test should drive an object with no actor component and check that it moves along the flattened camera forward without throwing.